When the report is printed across several pages, each page always gets 9 columns in landscape or 6 in portrait, whatever maximum page width is configured. The page split and the blank padding cells on the last page should follow that configured maximum.

Right now the pagination loop that advances pageTo stops at pageTo - pageFrom reaching `cmd.landscape ? 9 : 6`. Two padding loops recompute the same ternary into num14 and num17 and append empty `<td><br/>` cells until the row reaches that width. So the column count is fixed by orientation alone, and a different width setting has no effect. The file already has prWideMax, which probably holds the configured maximum. I'll use it in all three places and drop num14 and num17. Changing only the split and not the padding would make the rows on the last page differ in width from those on the full pages.

I need to check where prWideMax is assigned. It has to be set before this loop runs and be at least 1. If it is 0, pageTo never advances and the page loop probably never ends. The comment above the loop still mentions 9 or 6. A test should set a width other than 9 or 6 and check two things: each page holds that many columns, and the final partial page is padded out to the same count.